Several types under LANNERIO.DataTypes contain casts that convert a value to the type it already has, such as in the SFrac16 MaxValue and MinValue fields. They add noise and trigger redundant-cast warnings. They should go, with every value and string result staying exactly the same.

SFrac16.MaxValue and MinValue are built from Frac16.MaxValue.RAW and Frac16.MinValue.RAW, each cast to short, with an exponent of 0x7f. The cast only makes sense if RAW is some other type. I'm treating it as a no-op because RAW is probably already a short, but I still need to confirm that. I also need to check that SFrac16 has no other two-argument constructor that a differently typed argument could bind to once the cast is gone. Otherwise the constant could quietly change meaning.

The same cleanup applies in the sibling types. U24 and Nibble can format value directly, and Nibble's int conversion can return x.value without a cast. In the Frac16 scaling helper, the float cast on 1 << 15 can go, assuming number / max is already floating point. That assumption needs checking. Tests should confirm that MaxValue and MinValue keep the same raw value and exponent, and that ToString output and the scaled Frac16 results do not change.